Barcode opening stock cannot be brought in from a spreadsheet the way other openings can, and the barcode opening-stock listing does not show what was entered as opening. We want an OPENING_STOCK_BARCODE import that finds each row's item, skips and reports rows whose item is unknown, and replaces the opening for each branch and warehouse. Those barcodes must then appear in the opening listing, count in stock, and be traceable when sold, so a sales return finds the barcode only for the party who bought it.

The GetBarcodeOpeningStock sub-query picks et_barcode rows with vdate >= @2, where @2 is the date the books begin. An opening, though, is kept the day before the books begin. So the listing probably misses real opening barcodes and picks up barcodes entered inside the period instead. The fix is to flip the condition to vdate < @2. The other choice would be to move the opening's date into the period, but that would blur the line between opening and period stock for everything else that reads those rows, so I change the query to match how the data is stored.

The import goes beside the other Import_Transaction layouts. For each row, I look up the item by name or code. If there is no item, I add an "Item not found" entry to the failed table and skip the row. Otherwise I take the item's code, stock unit and garment type from mst_item. I resolve sub item, unit and attributes from the masters, falling back to the stock unit when no unit is named. Rows are grouped by branch and warehouse, with the company default where none is named, and each group is saved through SaveBarcodeOpeningStock. That replaces the group's opening rather than adding to it, and it reuses the existing save path instead of writing et_barcode directly.

The test should import one good row and one row with an unknown item. It checks that IDValue is "1", which is probably the success count. It checks that the listing for the location and warehouse returns the barcode with qty 4 and that the balance is 4. Then it sells one unit by that barcode and expects a balance of 3. Finally, GetReturnBarcodeInfo should give qty 1 for the buyer, while a different customer gets "This barcode not sold to This Party".